The Approval view in the web suite client leaks event subscriptions. Each time the layout root gets a new MainViewModel as its data context, another PropertyChanged handler is attached to that view model's Approval object, and none is ever detached. Old view models stay alive and handlers pile up or fire for stale state. The subscription should last only while the view is showing that view model.

Today LayoutRoot_DataContextChanged checks whether the new value is a MainViewModel, stores it in this.mainViewModel and calls Startup, which adds MainViewModel_Approval_PropertyChanged to mainViewModel.Approval.PropertyChanged. Nothing in the file removes that handler. The dispose path nulls out the columns and sets mainViewModel to null, but the handler stays attached. So the Approval object keeps a reference to the view, and every data context change to a MainViewModel leaves one more handler behind. The doc comment on Startup even admits this.

I'll detach in the two places where the view gives up its current view model. In the data context handler, before replacing mainViewModel, I'll remove the handler from the old Approval if a view model is already set. In dispose, I'll do the same before clearing the field. Both need a null check on mainViewModel because the first data context change and a dispose with no view model must not throw. Removing a handler that was never added is harmless, so a repeated dispose is fine once the field is null. I'll keep Startup as the single place that subscribes and update its comment to match. This assumes Approval is still the same instance that was subscribed to. If Approval can be swapped out on a view model, that needs a look. A test should switch the data context twice and then dispose, and confirm that each old Approval has no handler left and that the current one has exactly one until dispose.